The amendment controllers currently export the edit file as "Word XML" (value 31, category xml), while the editor loads edit files as OpenXml docx. That mismatch matters because the new amendment's edit file and the passage sent to the editor need to be exported as Word documents that the editor can open.

Right now WordML is an enum member with value 31, described as "Dokument XML programu Word" in category "xml". Several other members, including DocumentAmendment and XHTML, already carry value 20 with "Dokument programu Word" and category "docx". The comments say 038's amendment controllers export the edit file with Word XML and the docx package. 037's InternalFileCreator uses XHTML for its edit files. The editor loads these as OpenXml, so a WordML file labelled xml under 31 does not match what the editor expects.

I would rather re-point WordML to 20 with the docx description and category than go through the controllers and swap in a different member. That way every call site stays as it is. Because enum members share values, WordML becomes an alias of 20. ToString or any lookup from the value may then resolve to a different name, so code that maps 31 back to a name still needs checking. I also want to merge the two comments so they describe both producers in one place. A test should pin that the exported file is labelled docx with value 20.